In online matches, knocking another player off the arena does not reliably credit the player who last hit them, so knockout scores are wrong. Separately, the 10-second kill-credit window does not restart when the same player is hit again, so a fresh hit can lose its credit early. The last hitter should get the knockout points on their own client, counted from the latest hit.

When the local player falls with a remembered hitter, it sends IncreaseKillerScore to all clients. Each receiver compares photonView.Owner.UserId with the owner of its own hittedObject. On every client, photonView there is the dying player's view, so its owner is the dying player, never the hitter. Also, hittedObject is set only by the collision on the dying player's own machine, so on other clients it is probably null or stale. The check cannot pick out the killer. I fix this by sending the hitter's owner UserId in the RPC, since only the dying client knows it. Each receiver then compares it with PhotonNetwork.LocalPlayer.UserId, and only the killer calls KnockOutScoreUpdate. I am not broadcasting the score itself, because the score is local and each client should only touch its own. I still need to check whether the hitter in this branch always has a PhotonView.

For the credit window, every hit calls Invoke("ClearHitBy", 10f), but earlier pending invokes still fire. A second hit at 9 seconds would be wiped a second later. I cancel the pending ClearHitBy before scheduling a new one, and the AI side does the same with ClearHittedObj. Tests should check that only the hitter's client scores, and that a hit made just before a fall still counts for its full 10 seconds.